On the registration form, if a user first enters a badly formatted e-mail and then clears the e-mail and password fields, the error labels keep showing the old wording. They should say that e-mail and password are required, so the message matches what is actually wrong.

The registration validation sets the visibility of lblErrorEmail and lblErrorPassword when those fields are empty. It does not set their text. The format check for the e-mail writes a different message into lblErrorEmail, and the password label can be given other wording in a similar way. Once the user has seen a format error and then empties the fields, the labels become visible again but still carry the stale text. The fix is to assign the required-field glossary strings, email_required and password_required from ConfigParam.GlossaryDataAuth, in the empty-field branches, right where the label is shown. The alternative of resetting the label text wherever it is hidden would touch more places for the same result.

In this test file I want to pin down that sequence. The test registers with "ana.example.com", then registers again with empty e-mail and password, and asserts "E-mail is required" and "Password is required". The file also gains an assertion in the localisation test. With the Serbian language selected, a wrong password gives the alert "Lozinka nije ispravna." That alert is answered before switching to English.